Starting a new wave can leave an earlier pending-spawn coroutine running, because stopping it by name does not cancel it. Spawns may then double up or fire at the wrong time. Each restart should cancel the previous pending spawn so only one is ever active.

In both places where the next wave is set up, WaveResolver calls StopCoroutine("PendingSpwan") and then starts a new one with StartCoroutine(PendingSpwan()). In Unity, stopping a coroutine by string name only affects coroutines that were started with that same string. The ones started here pass the IEnumerator instead, so the stop call does nothing. Every restart therefore adds one more PendingSpwan loop next to the old ones, which can double the pending spawns.

The smallest fix is to start the coroutine by name, StartCoroutine("PendingSpwan"), so the existing stop-by-name call matches it. Another option is to keep a Coroutine handle in a field and stop that handle. It is more explicit, but it needs a new field and changes to both call sites. Starting by name only works if PendingSpwan takes at most one parameter, and it is called here with none. Any other place that starts PendingSpwan also needs to start it by name, and that still needs a look. A test should trigger two wave transitions in a row and check that only one PendingSpwan instance is running afterwards.